The FO table path cannot paginate tables because its table position class is still tied to the other content generation's types. LayoutBox now works with the FO TableContent and expects an FO-side table position and content position, but this class still binds to the old table element, the old row-group collection, parameterless position factories and the old layout-state type in Next. It should work against the FO table content and its cells, so that FO tables lay out row group by row group, with headers, spans and wide cells behaving as they do now.

Today TableContentPosition sits in the Positions namespace and is written against TableElement and its RowGroups. It builds cell positions with a parameterless GetPosition() on each cell's Element. It rebuilds header cells through x.Item.CreatePosition(). Its Next override takes a LayoutState. The row-group walk, the wide-cell slot rule (a slot only where the cell's own Column equals i) and the finish logic in AdvanceRowGroup are all sound. The trouble is the types they run on. LayoutBox now aliases TableContentPosition and ContentPosition to the FO positions namespace and TableContent to Contents.Fo.TableContent, and its LayoutPart takes a ContentLayout part instead of Alignment2. So this class has to join that generation and read FO cells.

I'll move the class into a Positions.Fo namespace. Rather than rewrite every reference in the body, I'll add using-aliases at the top of the namespace. TableElement maps to Fo.TableContent, ContentElement to the FO ContentElement, CellGrid to TableLayoutState, PartType to ContentLayout, and RowGroup to TextSpan. Aliasing keeps the body as it is, which matters because the row logic is subtle: the first group whose Offset + Length lies past the start row holds that row, and the comments rely on groups being in row order. Renaming types throughout would risk touching that logic for no gain. TableElement.TableCell then resolves to the FO TableCell, which already has the six-argument constructor taking a ContentLayout part. That keeps the header rebuild with PartType.Header working unchanged.

Some things aliases can't fix. The FO table exposes its row groups as RowRanges, so every RowGroups access becomes RowRanges: the start-row search, AdvanceRowGroup's last-group check and offset checks, ReadRowGroup, and the CurrentRowGroup getter. I'm assuming RowRanges items are TextSpans with Offset and Length, which is why RowGroup aliases TextSpan; I still need to confirm that on the FO TableContent. The FO element's GetPosition takes two arguments and CreatePosition takes one. The table position has no context to hand over at these points, so I pass nulls. I still need to check that both accept null and fall back to a fresh start position, as the old parameterless calls did. Next must match the FO ContentPosition base, so its parameter becomes ContextState. It still just throws InvalidOperationException.

On edge cases, the -1 rowGroupIndex before any group is found must still make CurrentRowGroup throw, and the bounds check now reads RowRanges.Count. Reaching the last group must still set finished and return false. In AdvanceRowGroup, when the next group's offset lies past the other position's row, the index advances but the row and cells stay put; that stays as it is. Columns covered by a wide cell stay null. Cells spanning down from an earlier row get their position through FindPosition in ReadRowGroup, not a fresh one.

Other code has to line up too. Callers that referenced the old namespace need updating, and LayoutBox already uses ColumnSlots and CreateBox against the FO table. The FO TableContent must provide the indexer, Columns, RowRanges and the header item members this class reads; I still need to check all of them.

A test should build an FO table with groups at offsets 0 and 3, each of length 3, and check that start row 4 picks group index 1. It should check that a wide cell gets one slot with nulls in the columns it covers. Header cells should come back with the Header part. AdvanceRowGroup past the last group should leave IsAtEnd true, and CurrentRowGroup should throw before any group is found.